On the QR login panel, a scan or accept request can come back after the code it was issued for is gone. This happens when the panel is hidden, or when a new QR code is shown in its place. The late reply still acts: it shows an error or moves the flow on for a code the user no longer sees. Only the reply for the code currently shown, while the panel is open, should take effect.

Each time the panel is enabled, `OnEnable` calls `RefreshQR`. That loads a new image and then starts `ScanQRAsync` with the token and signature from the response. `ScanQRAsync` awaits `LoginAPI.ScanQRCode`, and the accept path awaits `LoginAPI.AcceptQRCode`. Both act on whatever comes back. They show "出错了,请重试" on an empty reply or go on with the flow, and nothing checks whether that QR code is still current. Disabling and re-enabling the panel starts a second chain while the first is still waiting, and the old one can then overwrite what the new one is doing.

I'll keep the current token in a field, set when the image arrives in `RefreshQR`, and clear it in `OnDisable`. After each await, the handler returns early if its own `qrLoginToken` no longer matches. That check is cheap. It avoids cancellation tokens, which would need the API calls to accept them. Clearing in `OnDisable` also covers the case where the panel closes with no refresh after. In the accept path, `ObjQRMask.SetActive(false)` should still run before the check so the mask is never left on. A test should hide the panel, or refresh, while a scan is still waiting. It should then check that the old reply shows no error and does not move the flow on.